The code that adds a machine track and the code that handles edits to track cells are harder to read than they need to be. A local variable called `machine` actually holds the "Machine Commands" node, even though a real machine object, `machineImpl`, sits right next to it. There are casts that seem to add nothing, and a variable whose name is spelled `dataTouse`. I want these spots tidied so the names say what they hold and the noise is gone. Behaviour must stay exactly the same: the same tracks and commands get created.

In the method that adds a machine track, the code casts the result of `App.shortcuts.getArrangementRoot()` to `CompositionNode`. It also casts `arrangement.getChild("Machine Commands")` the same way. It stores that child in a local named `machine` and later calls `machine.addChild(newTrack)`. The track's "Machine Name" attribute is set from `(string)machineImpl.machineName`. A reader sees `machine` and `machineImpl` together and could easily think both are machines, when one is just the container node for machine command tracks. I'll rename it to `machineCommands` to match the child name it is fetched by.

The casts look redundant. I'm dropping them on the assumption that `getArrangementRoot` and `getChild` already return `CompositionNode` and that `machineName` is already a string. I still need to check those signatures. If any of them returns `object` or a base type, the build will fail and the cast has to stay. Since I'm touching no other file, the declared types have to support this as they stand now.

In the cell-edit handler, `dataTouse` holds either a pattern name (a string cast from `e.newValue`) or an integer value for the master track. Later it is unboxed back to `int` or cast back to `string`, depending on the `master` flag. The odd casing is a typo, so I'll rename it to `dataToUse` wherever it appears. That covers the declaration, both assignments in the search loop, the `int value` unboxing, the `setAttribute(parameterName, …)` call, and the `patternName` cast. Missing any one of them would leave a compile error, which at least makes a miss obvious. I'm leaving the casts on `e.newValue` alone, because they control what type ends up boxed, and the later unboxing depends on that.

None of this should change behaviour. A test should confirm that adding a track still adds a "Machine Track" node with the right "Track Name" and "Machine Name" under "Machine Commands". Editing a master cell should still store an integer, and editing a pattern cell should still handle a string name, including returning early when the name is empty.